The workflow designer code is hard to follow because of meaningless names. The string lookup method is called rMt7aO7dMR, the variable list control field is desginerControl, and its load method is XM3F94yFPS. The names should be readable so that people can maintain this code, without changing behaviour.

When the workflow is set, the setter points designerShell.ContextActivity at m_Workflow and then calls desginerControl.XM3F94yFPS(). Neither name tells a reader that the field is a VariableListControl or that the call loads its variables. The form's loading code also fetches its labels through ResourceStrings.rMt7aO7dMR with numeric ids, such as 2182 for the publisher message and 2200 for the unpublished one. I am renaming for clarity: the field becomes variableListControl, the method becomes LoadVariables, and the lookup becomes ResourceStrings.GetString. I am not touching any logic, so the numeric ids stay exactly as they are.

These renames only compile if every use changes together. That means the designer file's field declaration and construction, its label texts, and the other dialogs that call the lookup. The comment about LoadAcls needing FlowID set first stays true, and the call order stays the same. A build, plus a check that the labels and the variable list still show the same content, should confirm that behaviour has not changed.